The copy tool's checks that decide which ad groups contribute their word ads still refer to the old nested display-type enum on BeidouAdGroup, which no longer matches how an ad group's display type is now expressed. As a result these checks no longer line up with the ad group model and probably stop the copy tool from building. Copying at the ad group level, or from a parent over its child ad groups, should again pick up word ads only from groups that show text ads.

Two methods in the copy tool walk a parent object. In one case they take the parent's children as ad groups. In the BeidouAdGroup case they use the parent itself. Either way they gather the word ads under each group, but only when the group's DisplayType has the Idea flag of BeidouAdGroup.GroupDisplayType set. That test appears four times, twice per method. The display type is now modelled by AdgroupDisplayTypes, and text ads are its Text member. So the old nested enum reference is the problem. Nearby files are being moved onto the current SEMObjectDetailType members and the current manager types in the same way.

I will keep the bitwise form, masking DisplayType and comparing the result with the flag. This keeps the meaning that a group with several display types still counts as long as text is one of them. A plain equality test would wrongly drop mixed groups. I am only swapping the flag source, from GroupDisplayType.Idea to AdgroupDisplayTypes.Text, in all four places so the two methods and both of their cases stay consistent. I will not restructure the loops.

Still to check: DisplayType on BeidouAdGroup should be declared as AdgroupDisplayTypes, and that enum should be a flags enum where Text is a single bit. If Text is zero or a combined value, the mask test means something else. I also need to confirm that this file can resolve AdgroupDisplayTypes. Another copy-tool file is gaining a using for GarveRel.Beidou.Manager, so this one may need the same namespace. A test should cover both the parent-level path and the ad-group path. A group with only the Text flag should have its word ads collected. A group with Text combined with another type should too. A group without Text should contribute none.